When a tile set is classified with a recipe that has a porosity rule set, the porosity threshold that gets used is wrong. It comes from a general tile-set property rather than the porosity threshold stored on the tile set. The threshold should be the tile set's stored porosity threshold. When none is stored, it should fall back to the floor of the tile set's background BSE threshold, the same value the analysis itself would store. Otherwise porosity results do not match the analysis.

Right now GetEffectivePorosityThreshold takes the threshold from tileSet.TileSetProperties?.Range1Threshold. When that is missing it falls back to TileSetProperties.DefaultRange1Threshold. Both of these are a range setting, not the value the porosity analysis works from. The tile set has its own PorosityThreshold, so I'll read that first. If it is null, I'll use the floor of BackgroundBseThreshold cast to int, because that is what the analysis stores in that case. I could keep TileSetProperties as an intermediate fallback, but that would bring back the mismatch whenever properties exist. If BackgroundBseThreshold is also null, I'll fall to zero. The enabled flag and the sample-type parsing stay as they are, with Mineral used when SampleType is null or empty. I'll update the doc comment to describe the new fallback.

In the same file, the raw "DELETE FROM ParticleFragmentPorosity" literal moves to RawSql.DeleteParticleFragmentPorosity. The SQL text should probably stay identical, but I still need to check that the constant is defined that way. The bulk insert writer is changing alongside this so that entities split from the same table are inserted and kept attached. That shouldn't affect this method. Tests should check three cases: a stored PorosityThreshold is used even when TileSetProperties holds a different Range1Threshold; with no stored threshold, a fractional BackgroundBseThreshold is floored; with both missing, the result is zero. They should also check that enabled follows whether the recipe has a porosity rule set.